The navigation library's scrolling and layout code is cluttered with fully qualified `System.Math` calls and casts that do nothing. Examples are an `(int)` cast around `Math.Min` of two integers and a `(double)` wrapper around an expression that is already a double. This noise makes the arithmetic in the scroll-arrow rectangles, scroll-value restoration and display-rectangle offset harder to read, and it is inconsistent with the rest of the library, which is being tidied the same way. The arithmetic should read plainly. Every computed value (arrow heights, scroll positions, maximum height) must stay exactly as it is today.

In this file the up and down scroll-arrow rectangles compute their height as `(int) System.Math.Min(15, OwnerListBar.SelectedGroupHeight/2)`. The removal of the cast relies on `SelectedGroupHeight` being an int. It is probably an int, since elsewhere it is assigned from `Math.Max(40, ...)` over integer pixel arithmetic, but I confirm the property type first. If it is an int, then the `/2` is integer division and the int overload of `Math.Min` already returns int, so the cast is dead weight. `GetMaxHeight` calls `System.Math.Max` on int values. The scroll-value restoration and the display-rectangle offset call `System.Math.Round`, and the offset wraps an expression that is already double in a second `(double)`.

The cause is plain style noise rather than a bug. I drop the `System.` prefix everywhere, remove the casts that are provably redundant, and keep the ones that matter. `Math.Round` returns a double, so the `(int)` in front of it stays in both the `ScrollValue` assignment and the `tmpYDisplayRectangle` computation. The inner `(double)this.PScrollValue` cast also stays, because it forces floating-point division instead of integer division. Only the outer `(double)` around the product goes, since the product of a double and an int is already a double. I could import a static alias or switch the rounding mode, but either would change more than the clutter and risks altering results. The default `Math.Round` midpoint behaviour stays exactly as it is now.

The unqualified `Math` only resolves if the file has a `using System;` directive, so I check that. I also check that no other type named `Math` is in scope in this namespace. The same cleanup applies across the library: the sibling scroll container, the navigation bar renderer, the designer's `SelectionRules`, and several renderers that spell out `System.Drawing.Graphics`, `System.Windows.Forms.PaintEventArgs` or `Common.PaintTypes`. Those shortened names likewise depend on the right using directives being present.

No behaviour should move, so a test should pin the current outputs. The arrow rectangle height should be 15 for a tall group and half the height for a short one, with the integer half truncated. `GetMaxHeight` should return the largest item bottom plus the display rectangle's Y minus the client rectangle's top. The restored `ScrollValue` and the display-rectangle Y should round identically for a few ratios, including a midpoint case.